The escandallo component update method and the gas-oil movement queries in this service layer no longer compile against the current shared libraries. The condition object for the escandallo update now lives in the BelteFen DTO set, and the TipoUpdateEscandalloEnum members have been renamed. The DataTable-to-list conversion these queries relied on has changed shape as well. The service needs to build again and keep its current behaviour: each update option (change components, change quantities, delete components, add components) must still run its own branch, and the gas-oil queries must still return their typed lists.

UpdateEscandallosLineasComponente currently takes an EscandalloComponenteUpdateCondicion. It then checks cond.UpdateOption against four separate if blocks: ModificarComponentes, ModificarUnidades, BorrarComponentes and AgregarComponente. Each block opens its own TransactionScope. The shared model has moved on. The condition type is now BelteFen.EscandalloComponenteUpdateCondicionDto, and the enum members are named CambioComponentes, CambioCantidadesComponentes, BorreComponentes and AñadirComponentes. The sibling files are going through the same kind of rename, such as OperacionEspecial values, TipoFichaje casing and FacturacionCondicion moving to BelteFen. So this is a library-alignment pass, not a change in logic.

The mapping is one to one and follows the meaning of each name. ModificarComponentes becomes CambioComponentes, ModificarUnidades becomes CambioCantidadesComponentes, BorrarComponentes becomes BorreComponentes, and AgregarComponente becomes AñadirComponentes. I keep the bodies of each branch exactly as they are. I should still confirm that the new DTO exposes the other properties those branches read under the same names, which I expect but haven't verified. AñadirComponentes contains a non-ASCII character, so the source file's encoding has to keep it intact. It is also worth a quick look that the old and new enums don't assign numeric values in a different order. If the value crosses a serialization boundary as a number, a shuffled order would send callers to the wrong branch even though the code compiles.

In the two gas-oil methods, GetDatosFacVentaArchivoGasOil's query and GetDatosFacVentaDevolucionArchivoGasOil, the pattern Tables[0].ToList<T>().ToList() no longer fits the extension available on DataTable. I switch to ToEnumerable<T>() followed by ToList(). That keeps the List<MovGasOilDTO> and List<MovDevolucionGasOilDTO> return types, so callers see no change. An alternative would be to write a local ToList extension that mimics the old one. I prefer not to add a parallel helper when the library already offers the enumerable form.

Callers that build the old condition type, or pass the old enum names, will need updating too. That probably includes the client side that sends the update request. For testing, each of the four options should be pinned to reach its matching branch and nothing else. An out-of-range option should still do nothing. The gas-oil queries should return the same rows and field values as before for a fixed dataset.